The close friend panel crashes when the follow action runs, or when a friend in the list is clicked, before any close-friend details have been loaded. Both actions should behave sensibly even when no friend is currently shown, instead of throwing a null reference error.

Two handlers in CloseFriendPanel read m_curCFriendInfo.PlayerBaseInfo.CharId with no check. One is the follow handler, which logs "closeFriend follow" and then reads the char id. The other is the list-click handler, which compares clickItem.charId against the currently shown friend. If the panel opens and the user clicks before any friend info has arrived, m_curCFriendInfo is probably still null, and both handlers throw. For follow there is nothing to act on, so an early return right after the log is correct. It fits the existing return when charId is 0.

The click handler needs different treatment. A plain early return there would block the very request that loads the first friend. So when nothing is shown, I treat the click as selecting a new friend. It still calls RedPacketMgr.setPersonInfo and Send_CSGetCloseFriendInfo. I keep the rule that clicking the friend already shown sends no request. A test should open the panel with no current info and check two things: follow does nothing without throwing, and a click sends exactly one request.